When a device's own prefix row is created or reused during device sales processing, the uniqueness check finds the device's file prefix in that same row. It wrongly treats this as a clash and fetches a new "Main" prefix from the server. Only a genuine duplicate held by a different prefix row should trigger a new fetch.

Just before the check, the code either reuses a prefix row or inserts one at ll_rows1, sets its workpointid from ListID, and records that row in li_startrow. It then builds ls_find as "TransPrefix = '<prefix>'" and runs lds_prefix.Find over all rows. Any hit with ll_rows > 0 sends the code down the server-fetch path. The row just prepared for this device can itself carry the file's prefix, for example when it is reused. In that case Find matches the device's own row and the code asks for a fresh prefix even though nothing is duplicated. The comment even says "including" the device's row, which is the wrong intent.

I'm keeping the single Find over the whole range and adding "and GetRow() <> li_startrow" to the expression. I'm not splitting the search into ranges before and after li_startrow, because that takes two calls and extra bounds handling. I'll fix the comment to say "other". A test should pin down two cases. If the only matching prefix row is the device's own row, no server fetch happens. If another row holds the same prefix, a new prefix is still fetched. I still need to check that li_startrow is set on every path that reaches this check.